ExtensibleMullAnswer cannot sit in an AnswerList or be set as an extensible mull question's current answer, because it is not an Answer. Its IntID is a Guid even though callers look it up by integer. Its ActiveProductGroup cannot be left unset. Callers also need to copy one.

Today ExtensibleMullAnswer is a standalone serializable class. IntID is typed System.Guid?, ActiveProductGroup is a plain bool, and there is no way to copy an instance. The surrounding model is changing. AnswerList gains an AnswerWithID(int) lookup that filters for ExtensibleMullAnswer and compares IntID to an int. ExtensibleMullQuestion's IntQuestionID becomes int?, and the question gets a CurrentAnswer of type Answer. Answer's ActiveProductGroup becomes bool?. For an extensible mull answer to live in AnswerList, be matched by integer ID and be assigned as CurrentAnswer, it has to derive from Answer and carry an int? IntID.

I make it inherit Answer rather than introducing a shared interface, because AnswerList is a List<Answer>. I change ActiveProductGroup to bool? to match the base. Its own declarations of shared members such as DisplayName and ActiveProductGroup will hide Answer's. That needs a look, because base-typed callers read the base copy. I add a MemberwiseClone-based Clone to mirror Answer. A test should put an ExtensibleMullAnswer in an AnswerList and find it via AnswerWithID(int). It should also check that a null IntID never matches, and that Clone yields a distinct instance with equal fields.